The "repair all" link in this view does not sit in line with the neighbouring controls. Its text looks shifted or clipped, especially where compatible text rendering is on. It should appear as a single neatly aligned line at the same horizontal position, so the header row looks consistent.

Right now rePairLabel is a tall box, 420 by 53, placed at (640, 1), and it relies on TextAlign MiddleLeft to centre its text vertically. Its font comes from Tools.getEnglishFont(12f), and UseCompatibleTextRendering is switched on whenever the UI is not Simplified Chinese. The label is probably a link label, since it raises LinkClicked. Vertical centring inside a tall box drifts between the two rendering paths, and the clickable area reaches well beyond the visible text. That is likely why it looks off against the rest of the row.

Instead of tuning the alignment, I'll size the label to one text line, 420 by 22, and move it down to y = 17. That puts it roughly where the centred text used to land, within the old 1 to 54 band. With TextAlign dropped, the label falls back to the default alignment and no longer depends on how each rendering mode centres text. X stays at 640 and the width stays at 420, so horizontal layout doesn't change. Visibility, text and the click handler also stay as they are.

I still need to check that 22 pixels is enough for the 12-point English font and for Chinese glyphs. Overflow clipping would show up there first. A visual check in both languages should confirm the text sits on one line, lines up with its neighbours, and still responds to clicks.